Business-layer methods that hand back extra results through a parameter, such as row counts, new ids, random ids and photo or logo names, declare those parameters as output-only. They should take them by reference instead, consistently across the category, user, product and company classes, and every caller should be updated. Behaviour stays the same: on a failure the count still comes back as 0 and the string as empty.

Today GetCategoryList, DeleteCategoryPhoto and SelectCategory take rowCount or categoryPhoto as out parameters. Each sets it to 0 or string.Empty at entry before the try, so a failure still yields a defined value. Matching methods in BLAdminUser, BLAdminProduct and the company class follow the same pattern, as do their callers, such as the admin page that calls SelectProduct with out rowCount. I'm switching these to ref throughout rather than converting only the category methods. A mix would force callers to remember which keyword each method wants.

The up-front assignment stays. It no longer exists to satisfy the compiler, but it still guarantees the reset-on-failure result, and it means a caller's incoming value is always overwritten, never read. That makes the comments that explain the assignment as an out-parameter requirement wrong, so I reword them to state only the failure behaviour. The main edge case is at call sites. A ref argument must be definitely assigned before the call, so any caller that declares a local like rowCount without initialising it will stop compiling. Every call site needs a look, not just the one admin page. A test should confirm two things: a failing call returns 0 or empty through the parameter even when the caller passed a non-zero value or a non-empty string, and a successful call still carries the data layer's count through.